The request scheduler job hides failures and breaks when its company leaves the settings. Errors raised by its parallel workers are collected and then dropped, so Execute returns as if all went well. And once settings.json is reloaded without the engine's company and branch, the job cannot finish its run. Worker errors should reach the caller together, and the job should keep running with the engine it already holds.

Today Execute reloads settings through Program.LoadingSettings and replaces engine with the matching entry from Program.AppSettings. When no entry matches, FirstOrDefault sets engine to null. The finally block then builds the LockProvider.Release key from engine.Empresa and engine.Revenda, which throws, so every later tick fails too. Separately, the parallel loop puts each worker's exception into the exceptions queue, but nothing throws the queue afterwards. The catch for AggregateException is never reached for these errors, and they disappear. I will keep the old engine by adding ?? engine to the lookup. I prefer that to a null check in finally, because the fallback keeps company and branch the same, so the release key still matches the one that was taken. I will update the comment in finally to say this. After the loop, if the queue is not empty, I throw a new AggregateException with its contents so the existing catch can sort them. That catch probably rethrows, which still needs a look. The other schedulers use the same reload pattern and get the same fallback.

The test should pin down both behaviours. With BeginProcess failing, Execute must throw an AggregateException whose only inner exception is that same failure. Then, with the failure cleared and settings rewritten to hold only company 87, two more Execute calls must finish without error. BeginProcess should be called three times in total.